Several task and team tests are timing-dependent. They check once, straight after a UI change, that a request reached the fake server, or they click a task row or open the team window before the data it needs has arrived. The boss-progress test also sends its boss news after entering the town. If the main screen is already open by then, the news can turn it to the boss panel. These tests then fail at random. The tests should wait for what they depend on, and deliver start-up data at the point where the game really expects it.

The `Enter` helper starts the server with a connect sequence: the user info packet, then the scene load, then whatever the test passes as `connect`. It then waits only until `UIRoot/Renwu` exists. Everything in `connect` therefore arrives after the scene is loaded, and it can land before or after the main screen opens. Most tests don't care. The chapter/boss test does, because boss news that arrives once the main screen is up can switch that screen to the boss panel. What the test then sees depends on the order the messages happen to be handled in.

I don't want to change the game, so I'll fix this in the helper. `Enter` gets an optional `known` string that is spliced in between the user info and the scene load. Data passed this way is already known before the scene and the main screen open, so the screen starts from it instead of reacting to it. It defaults to empty, which leaves every existing caller alone. The chapter test then moves its `pt_boss_ex_info_d247` packet into `known`, keeps the chapter packet in `connect`, and passes level 1 and vip 3 as before. I'll put a short comment there saying why the boss news goes first, so nobody moves it back.

The second source of flakiness is the pattern of an `Assert.True(Game.Received(...))` right after a `Game.Until` on some UI state. The UI can update before the outgoing request is recorded by the server, so a single check can lose the race. In the team-join test I'll make the wait itself require both the `pt_action_d002` action 1422 request and the `UIRoot/Team` window. The other test files have the same pattern with other actions, and they get the same treatment from `Assert.True` to `Game.Until`. In the recharge test it also covers the `Count("1230") == 1` check. The alternative would be sleeps or retry loops. Those would be slower and still not guarantee anything, while `Game.Until` already polls until its condition holds.

Two clicks also happen too early. The untaken-main-task test clicks `Row` as soon as `Enter` returns. But `Enter` only waits for `UIRoot/Renwu`, not for the task list to be filled, so I'll wait for `Row` to exist before clicking. In the team-list test, the window lists the nearby players once, when it opens. If `join` is clicked before both players are in `GameCenter.sceneMng.OPCInfoDictionary`, the list is built short and never refreshed. So I'll wait for that dictionary to hold exactly 2 entries first, with a comment noting the list is built only on open.

One edge case is the recharge test, which other changes touch. The main screen asks for the whole time again if the answer came before it opened, so absolute counts for 1430 and 1431 are no longer fixed. That test waits until the `AskCountryWarTime` request has been counted once. It then records the current counts and expects each to rise by one after the click, instead of hard-coding 2. The 1432 expectation of 4 is left as it is.

What the tests should pin down is unchanged: the same labels, values, requests and window states as before. Only the order in which they become true is no longer assumed. The boss test in particular should still show chapter 3/5 and "The Road" on the main screen, and only go to the boss panel when `check/boss` is clicked.